Importing a 3D visualisation from PV*SOL has several faults. An export with no reference modules makes the import crash instead of carrying on. Once no module areas exist, sorting systems into the result crashes as well. Restoring a visualisation from its archive brings back only the XML files, so the images and other V3D_ files that go with them are lost. MPPs that PV*SOL sends without a number get 0-based numbers, but the rest of the code reads them as 1-based, so they map to the wrong reference MPP. Imports of these kinds should finish and give correct results.

The import reads Modulverschaltung_PVSol and checks only that xml is not null before it reads xml.ReferenzModul.Length. When the file has no reference modules, ReferenzModul is probably null, and that read throws. I check the array for null and keep the same short-circuit style. Then result.areaList is probably never set on that path. The later sorting calls result.areaList.HasId on ConnectedModulAreaIDs[0], and that throws too. I guard it so that a missing area list sends every system to Erstelle_PowerConditionListe. That matches what the comment says about systems whose area is not in the list. I don't fabricate an empty list, because other code may treat null as "no areas imported".

In the restore code, the comment and the code already agree. Every V3D_*.* file is deleted from Visu3DDir, but only V3D_*.xml comes back from the archive, so the JPGs are gone for good. I widen the archive pattern to V3D_*.*, which makes it match the delete pattern, and I fix the comment. Delete and move errors are still ignored, and that stays as it is.

For MPPs with no Nummer, the code makes up a number from wr.MppListe.Count. The comment below says numbers are 1-based, with "1+3" meaning reference MPPs 0 and 2. So the first MPP with no number gets "0", which probably indexes -1 or the wrong MPP. Count + 1 makes the made-up number 1-based. A test should cover an export with no ReferenzModul, to check that the import finishes and all systems go to the power-condition list. It should check that a restore brings back both the XML and the JPG. It should also check that MPPs with no number map to reference MPPs 0, 1, and so on in order.